The game AI tests around fire effects repeat themselves. The held-skill-key behaviour is split across two tests that build the same player host and fire operation: one checks that the hold keeps running and locks the attack queue, the other that stopping it unlocks the queue. The line and straight bullet emitters each have their own copy of an identical "no delay still waits out the duration" test. I want each behaviour covered once, with the same assertions, so the suite is shorter, easier to keep in step, and uses fewer host ids.

Today the first hold test creates host 0x7706, marks it as a player, and sets a Fire operation with a Hold action on slot 3. It builds a FireFxInput around an FxFireRunner, checks that a fresh FireFxAct_HoldKey returns Running, and checks that the attack collection is locked. The second test repeats that setup on host 0x7707. It calls Update without checking the result, then Stop, and checks that the lock is released. The two emitter tests are the same code apart from the emitter type, BulletEmitter_Line or BulletEmitter_Normal, and the host id, 0x7708 or 0x7709. Each expects Running at now 5 and Success at now 6.5 with a duration of 1.

For the hold, the two tests are really one lifecycle: start the hold, see it lock the queue, stop it, see the queue unlock. I will keep the HoldKey instance in a local, assert Running and locked after Update, then call Stop on that same instance and assert unlocked, all on host 0x7706. This is slightly stronger than the old stop test. The Update result is now checked before Stop, so a hold that never entered Running cannot pass the unlock check by accident.

For the emitters, I could use an xUnit Theory. Emitter instances cannot go in InlineData, though, and MemberData with a type switch is more machinery than two cases need. A loop over a BulletEmitBase array holding both emitters, each with a duration of 1, is simpler. The cost is that a failure on the line emitter hides the result for the straight one. For two cases that is acceptable, and the assertion failure still shows where it stopped. This assumes both types derive from BulletEmitBase and that Update is callable through it, which the compiler will confirm.

One detail matters inside the loop. The FireFxInput, with its BtWorkData and runner, must be built per emitter, not shared. The first emitter moves now to 6.5 and probably leaves timing state in the work data. Reusing that input would start the second emitter at the wrong clock and could make it succeed on the first tick. The host, by contrast, can be shared, so only 0x7708 is created and disposed.

After this, hosts 0x7707 and 0x7709 are no longer used in this class. I still need to check that no other test relies on those ids being created or disposed here. The remaining Dispose calls must match the hosts that are actually created, so each test cleans up what it makes. The comments above each test should describe the merged behaviour. The hold comment now also covers unlocking when the tree stops a hold while the key is still down. The emitter comment covers both emitter kinds.

What the tests must pin down stays the same as before. The hold locks the attack queue while the key is held and returns Running. Stopping it mid-hold clears the lock. Each emitter with no delay before its emit reports Running at the start and Success once more than its duration has passed, at now 5 and then 6.5.